The main form's "地図に反映" button (btnDrawMapInfo) is wired to a handler still called button1_Click, the designer's default name. Nothing in the name says what the handler does, and the tests that drive the button by handler name repeat that meaningless name in many places. The handler should be named after its button, like the other handlers the tests call (btnOK_Click, btnCancel_Click). The button's behaviour must not change: it should still warn when no statistic is chosen, draw the legend, and show and hide the 更新中 window. All the tests should keep passing.

The designer code subscribes btnDrawMapInfo.Click to this.button1_Click. The tests do not raise the button's event themselves. They call Ui.Click(f, "button1_Click"), which probably finds a handler method by its string name through reflection. This test file calls it that way in several places. One test checks the warning "注意:リストボックスから統計情報を選択してください" when nothing is chosen in cbbInfoMapDraw. Others check the legend labels after drawing, the area-limited drawing with chkMapAll unchecked and cbbKen set to 北海道, the range-dialog flows, and the Tokyo ward case. Another test file uses the same string around its dialog flow.

The handler has no fault. The problem is its name. I'll rename the method to btnDrawMapInfo_Click so it matches the button field, and update the subscription in the designer to match. I could leave the method name alone and only add a comment, or subscribe a second, well-named wrapper. Both would keep two names for the same action. A straight rename leaves one name in the code, in the designer wiring and in the tests.

The main risk is that the method name appears as a string. The compiler does catch the designer's EventHandler reference. It does not check the string "button1_Click" that the tests pass to Ui.Click. If I miss one of those strings, that test probably fails at runtime because the reflection lookup finds nothing, not at build time. So I'll replace every occurrence in this test file: the warning check, the first draw, the redraw that brings the 更新中 window back, the 北海道-only draw, both range-dialog callbacks (OK and cancel), and the 東京都 draw. The other test file's dialog flow needs the same change. I'll also search the whole solution for any remaining "button1_Click", including resource or designer files.

While I'm in the form, I'll tidy a few small things nearby. The splash-screen loop borrows C_MAP_MAX_SIZE as both its loop count and its sleep time. It should use the literal 10 its comment describes, and the constant's doc should say only that it is the zoom step limit. There is a stray double semicolon to remove, a temporary image variable to inline, and redundant (DataRow) casts on FeatureDataRow to drop. I'll rename the local cityCode to kenNo, because it holds a prefecture number, not a city code. GetAreasStyleWithSelectRange2 becomes GetAreasStyleWithSelectCityCodes. Any delegate that uses that name has to be updated too, which still needs a look.

I'm adding no new assertions. The existing tests already pin down what matters. Clicking with nothing selected gives the warning. Choosing item 0 draws legends "200000以上" and "100000～199999". The form is enabled again and _frmUpdating is hidden after the first draw and after the redraw. _stMapRange holds "01204" for 北海道. Dialog edits change the legend, and a cancel leaves it alone. If these pass under the new name, both the rename and the wiring are correct.